The 1612 reply handler still points at the result code enum through the ZalteVex qualifier. Result codes should be one common type that socket handlers and local handlers, such as local server login (1101), share, so both report success or failure the same way.

Right now the 1612 handler clears mRecvInfo1612 and checks SocketComm.RetCode. When it is 0, XYM is set to ZalteVex.ERetCode.success and the pipe-separated body is parsed. Otherwise XYM is set to ZalteVex.ERetCode.failed and retmsg is copied from SocketComm.RetMsg. The only thing tying this handler to ZalteVex is that qualifier. The local 1101 handler is about to set XYM from a lookup through LocalDealGlobal.ZalteVex, and it should name the same ERetCode without that prefix. So every adapter needs to refer to ERetCode unqualified. Where the enum ends up being declared still needs a look.

I could add a using alias per file, but that would keep the old coupling alive in each file, so I'm switching to the plain name in every handler. I'm leaving other ZalteVex types, such as CDataJobLogContainer, alone. The parsing and the retmsg handling stay exactly as they are. A test should check that RetCode 0 gives success, and that a nonzero RetCode gives failed with retmsg equal to RetMsg.